The profile and settings tests never sign in through the app. They fill the session by hand from a separate user store, mark the phone as logged in themselves, and call the login view model's final step directly. So they prove nothing about a real login or about the accounts that login uses. I want them to start from the login page as the shared test user and sign in the way a person does. A real login should itself mark the phone as logged in with its number.

Beyond that, a profile edit must not take a mobile number or e-mail that belongs to another account. After a number change, the session must keep working. After a password change, only the new password should log in.

Today `SignedIn` in the profile tests builds its own world. It starts the app with the walkthrough marked done and adds an `IxtaDexUser` through `server.AddIxtaDexUser` with a local `Password`. It then asks the server for a token with `IxtaDexSignIn` and copies name, mobile, e-mail, codes and profile details into `Session` by hand. It also sets `Settings.UserLoggedYn` and `Settings.UserPhoneNumber` itself and calls `new LoginViewModel().DoLoginConfigurations()`, whose hub call fails on the local server. The account tests sign in through the login page against a different user record. So the two suites disagree about who the test user is, "Test User" against "Ali". The profile suite also never checks that a real login leaves the app in the state its screens rely on.

The fix I want is for the profile suite to log in exactly like the account suite. The test user, mobile number, password, password box and the walkthrough seed move onto the shared run class. There they can be imported statically, and both suites use one `AddUser` over `IxtaUsers`. `SignedIn` then seeds the walkthrough, adds the user, logs in and expects "HomePage". I could keep the hand-filled session and just swap the user type. But that would keep hiding the missing step the hand-setting papers over: nothing in the login path appears to mark the phone logged in. That belongs in `KeepMember`, which already makes the signed-in parent the member. It should set `Settings.UserLoggedYn` and `Settings.UserPhoneNumber` from `Session.ParentMobileNo`, so the splash routes the next start to the OTP check. The account login test should then assert both settings after a real login.

Moving to the shared user changes what the assertions read. The edit form shows "Ali" and "ali@mail.example". The feedback rows should carry `user.ParentCode`, and the country change lands in `PhoneCountryCode` ("966"), not a two-letter `CountryCode`. The invalid-number case can no longer look at "KW". It should pin that `user.Mobile` is still the full Kuwaiti number. The cancelled password change compares `PasswordHash`.

For the password change, I drop the assertion that recomputes the app's MD5 of the hash. That only proves the app and the test agree on a formula. Instead, after the sign-out that clears the stored login, logging in with the old `Password` must leave the app on "LoginPage". Logging in with the chosen password must reach "HomeTabbedPage". That is the behaviour the user cares about.

The mobile edit raises an edge case. The server's token table maps a token to a mobile number. If the number changes and the token is tied to the old one, every call after the edit could fail. So the first profile test goes back, taps Notification and expects "Your profile has been updated." on the same session. Whether the server keeps the token valid across the change still needs a look. Duplicates are the other edge. I add a second account with "96550000002" and "sara@mail.example". One edit tries Sara's number, and the next tries her e-mail in different letter case, "SARA@mail.example". Both must leave the user's mobile and e-mail as they were and add no notification, so the e-mail check has to ignore case. I also want the rejected-validation test to assert no notification was sent.

The tests should also confirm that the account suite still passes once it takes its constants from the run class, and that its login page shows the stored password through `PasswordBox`. Some server-side pieces probably have to follow: the profile update refusing numbers and e-mails in use, and notifications on the new user type. Those need checking alongside.